Inserting the next tag pair from the source often suggests the wrong tags. The run of tags right before the caret is computed too wide: it takes in one tag that is not part of the run. When no source tags match that run, the fallback to the run before it still works against a source list that the first round has already trimmed. I want both behaviours pinned down by unit tests so the tag suggestions stay correct.

In TagHelper, each place that finds the tags before the caret walks i backwards while the tags sit at consecutive positions. When the walk breaks, i points at the first tag outside the run. The code then sets firstOfTagsBeforeCaret to i whenever i is not negative, so that outside tag is counted in. It only uses i + 1 when the walk runs off the start. With tags at 2, 10 and 11 and the caret at 12, the run should start at index 1, but today it starts at 0. The fix is to always use i + 1, in GetTagSequenceBeforeCaret and in the two copies of the same walk. My first test asserts start 1 and last 2 for exactly that input.

The second problem is in GetTagPairToInsert. sTags is the caller's list, and tags already in the translation are removed from it. When the run before the caret has no match, the loop retries from the run before it, but the removals from the failed round persist. So the next round matches against a reduced list. I'll snapshot sourceTags once before the loop and refill sTags from that snapshot before continuing. The snapshot is preferable to copying sTags, because callers probably rely on the removals happening in their list. My second test puts an unmatched tag z last in the target with earlier x and y, and expects the suggestion to come out as q, /q.